In the XBeach dialog for generating a time series, the caption/number rows ("High water at [s]", "Duration [s]", "Time step [s]" and the others) do not lay out as stable label-and-input pairs. Each row should keep its natural height at the top of the form, and any spare vertical space should go below the last row.

At the moment AddInput puts the label and the NumericUpDown into the TableLayoutPanel with the plain Controls.Add(control) call. That leaves cell placement to the panel's automatic flow, and no RowStyles are defined. So I can't be sure each caption sits in column 0 and its input in column 1 of the same row. Rows also get no explicit sizing, which probably makes the panel stretch them or spread them out oddly when the dialog resizes.

I'll change AddInput to place the label at column 0 and the input at column 1, both at panel.RowCount. It then adds an AutoSize RowStyle and increments RowCount, so each call claims its own row. This only works if the inputs panel starts at RowCount 0 with two columns, which still needs a check where it is created. After the last input I add one Percent 100 row as filler to take the leftover height. A test or manual check should confirm that each caption lines up with its own control and that resizing the form only grows the empty row at the bottom.